The test project repeats itself. The picked-jobs tests carry their own copies of the floor-form helpers: opening a fresh form, reading private fields, clicking handlers, queuing picked points, formatting grid rows and listing drawing texts. Another main-window test file likewise rebuilds the 栋1\1层\表1 setup and its reflection helpers by hand. The undo-after-save check also exists as a near-copy of the floor tests' own undo test. I want each helper defined once and reused, and the floor undo test to cover an edit that is still undone after a save, so that a behaviour change means fixing one place.

Today the floor tests keep Dir, Open, Get, Setup, Grid, Click, Input, Row and Texts as private statics. The picked-jobs tests declare the same set with their own Dir under "picked-jobs-tests" and an Open without the fresh flag, but otherwise line for line. The undo test here types "1#" then "2#" into dgv1 through dataGridView_CellEndEdit, clicks undo and expects "1#". The picked-jobs Undo_AfterASave does the same but clicks tButton_save_Click after the first value. These are one scenario, and the save variant is the stricter one, because every tool saves and the next edit still has to be undoable.

So I add the save after "1#" to the existing undo test and drop the duplicate. I make the helpers internal and have the picked-jobs file pull them in with a using static of FloorTests. That way the call sites stay unqualified and unchanged. A shared base class would also work, but it drags inheritance into xunit classes that only need functions. Internal is enough because everything lives in the same test assembly.

Some edge cases need a look. Picked-jobs Open() now resolves to Open(fresh: true), so I need to confirm the fresh path clears the saved module file, the model space and Apption.Input the way the removed copy did. Both classes now share the floor-tests temp directory. PickedJobsTests sits in Collection("CAD"), and FloorTests probably needs the same so the two do not run in parallel on that directory. PickedJobsTests keeps its own All and Enter constants and its Answer and Label helpers. The local declarations win, and FloorTests.All stays private, so nothing collides.

The same treatment applies to the main-window tests. UITests' Get, Set, Call, Click, Detail, Rows, Typing and Open become internal. The other file drops its own Get, Call, Click and the timer loop that typed into the tree dialogs, and calls UITests.Open() explicitly, because its own method is also named Open. Its two-argument Click calls still fit UITests.Click, whose answer defaults to OK, and Open's show defaults to false, which matches the old unshown window. What the tests must pin down is that the undo after a save restores "1#", and that the moved picked-jobs tests still pass against the shared helpers.